The image loader in the controls crashes or fails in three cases. A result can arrive for an image with no request info, a malformed url throws before any error handling runs, and local files that are read-only or open elsewhere cannot be loaded. Images should just fail to show, without taking down the background loader.

The callback that applies a loaded bitmap compares info.url with the result's url, but info can be null. Probably the image's request was cleared, or it was never set. That case throws, and there is no newer request to protect anyway, so a null check belongs in the same condition that already drops stale results. In the worker, new Uri(path) runs before the try block, so a bad url string escapes the handler that covers the rest of the load. I'll declare urlPath as null and build it inside the try. Then a bad path leaves bitmap null and nothing is posted, the same as an unsupported scheme.

The file branch opens a FileStream with FileMode.Open and no access argument, which defaults to read-write. That fails on read-only files and on files another process has open for reading. Passing FileAccess.Read is enough, since we only decode the file. Tests should cover a malformed url, a read-only local file, and a callback for an image whose info is null.